The gifts screen has fallen behind its dependencies. RewardGiftCollectResponse now lives in BRITEVEX.Shared.API rather than the Model namespace. The generic popup's close-button parameter is now called returnBack. The reward-for-update gift should collect under the name its button's handler uses. Bring this screen in line without changing what players see or get.

This file imports BRITEVEX.Shared.API.Model. The response type it passes to RetryIfNoInternetWithPopup now resolves through the BRITEVEX.Shared.API import, which is already there. That leaves the Model import probably unused here, so I drop it and keep the Gifts and Lobby sub-namespaces. The "all gifts sent" popup passes a bare true to _showGenericPopupCommand.Execute. The popup's first optional bool is now returnBack, documented as showing the close button. A positional true still binds to it, but naming it with returnBack: true makes clear what the flag means and guards against the optional parameters being reordered.

For the reward gift, the execution chain currently wraps CollectSystemGift directly. I point it at Collect instead. Collect only forwards to CollectSystemGift, so the retry-with-popup and recoverable-error strategies wrap the same call. The null-result path still leaves the model and balance untouched. A test should pin three things: the popup still shows its close button, a successful collect updates the balance as before, and a null result changes nothing.